The Controller field that records the state just left is named `p`. Readers of the many switches on it across screens, popups and the environment cannot tell what it means without opening Controller. It should carry a self-explanatory name so the state-transition logic reads clearly everywhere, with no change in behaviour.

Controller.ChangeState saves the outgoing state into the public field `p` before it assigns the new `state`. It then uses that field to decide whether mission.OnGame runs on GAME and whether mission.OnFinish runs on FINISH. In this file, Environment's game hook switches on `controller.p` to choose between no setup for MENU, keeping the tower for REVIVE, and a full reset for everything else. The finish path switches on it to choose between a direct restart from STORE and an ad that runs first from GAME or REVIVE. The one-letter name hides this meaning, so the nearby comments have to explain it. I rename the field to `previousState` rather than add an accessor, because the field is already public and every reader of the old name can move with it.

This is a pure rename. Every read has to move together: ChangeState itself, this file, the screen OnClose, the menu music switch, the popup callback, the other environment-style hooks, and the doc comments that mention `p`. Any serialized or external reference still needs a check. The field is marked HideInInspector, so serialized data is probably not affected, but I will confirm. A test should pin that the GAME, FINISH and MENU branches behave as before after the rename.